The tour-permutation solving unit almost never applies its permutations. Its guard compares the tour's shipment count with a stale count that has one entry per tour, so the reorder runs only by coincidence. A permutation covering every shipment of the tour should always be applied.

Inside the loop over tours, after Permutate(solution, t) runs for a tour with more than one assignment, the check is mPositions.Count == t.Assignments.Count. The comment next to it admits that mPositions is reused and still holds one entry per tour. So the reorder through PermutateAssignments(posTour, mPermutation) happens only when the number of tours equals that tour's shipment count. That is an accident, not a condition about the permutation. The count that matters is mPermutation.Count, because that list is handed to PermutateAssignments, so I'll compare it with t.Assignments.Count. I'm keeping the guard instead of dropping it, because a short or incomplete permutation should not be applied.

Permutate probably fills mPermutation for the current tour, but I still need to confirm it is cleared before each call. A leftover count from an earlier tour would let a stale permutation through.

A test should use a solution whose tour count differs from a tour's shipment count and check that the shipment order actually changes. I'm also adding an InputData alias because other units in this namespace now use the same alias.